In the cab archive wrapper, the local holding the archive's file list in GetContents and GetList is called `zif`. The name is cryptic and makes the code harder to follow. It should say what it holds, and it should match the same cleanup in the sibling zip wrapper. Behaviour must not change.

Both GetContents and GetList declare an `IList<CabFileInfo> zif` and assign it from `cab.GetFiles()`. They then loop over `zif.ToArray()` and skip the separator for entries whose Path is empty. The name `zif` tells a reader nothing. It probably comes from the zip version, where the type is ZipFileInfo, and in a cab class it reads as a leftover. The zip wrapper's matching methods are getting the same local renamed to `fileInfos`. I use that name here too, so the two archive classes still look the same side by side.

This is a purely local rename in two methods. Nothing public changes, so no callers need updating. I am not touching the loop body, the `ToArray()` call or the empty-Path check, even though the loop could iterate the list directly, because the goal is only naming. A test would just confirm that GetContents and GetList return the same entries for a sample cab as before.